Shop item rows can't be read from the shipped binary data tables today. Because of this, the game and its tests can't load the real shop catalogue. Tests end up building fake items by hand. I want each shop item to be read from its table row, the way the real game data is laid out.

Right now ShopItemData is only a set of public fields plus an ItemDetail. Nothing fills it from the binary tables, so the tests in ShopTests make items with invented names and prices. I want a deserialize method on ShopItemData that takes a JALTAROBinaryReader. It should read the fields in their declared order: Index, the strings Name, Desc, SupplementKey, IconName and SaleIconName, the gem amounts and counts as ints, IsSetBundle, the dialog sprite names, and DialogShowBanner. At the end it hands the stream to ItemDetail.deserialize, which probably still needs writing or a check. The same row-reading method fits the other data classes (trophy items, accessories, companions). Keeping to one convention means the table loader can treat them all the same way.

The order has to match the table layout exactly. The fields I haven't shown come before DialogShowBanner, and I need to check their order. A test should load the real shipped table and check that a known item comes through with its price, title and bundle contents, for example the 30-gem wave bomb item.